The Fakes stub for IXLTableField, like the other ClosedXML stub classes, is full of casts that do nothing. `this` is cast to `object` before it goes to `behavior.TryGetValue`. The result of `StubRuntime.BindProperty` is cast to `object` before it is cast to its delegate type. The callback is cast to `Delegate` before it is handed to `observer.Enter`. This makes already long lines harder to read, and it probably sets off redundant-cast warnings. I want these casts gone across the stub files so the code reads cleanly. Behaviour must stay exactly the same.

The IXLTableField stub has two recurring shapes. The first is the auto-property initializers for Name, TotalsRowFormulaA1, TotalsRowFormulaR1C1, TotalsRowFunction and TotalsRowLabel. Each one checks that both the setter and getter delegates are null and then calls `behavior.TryGetValue<T>((object)this, out backingField)`. The second is the property accessors. For Index, and for both the getter and setter of the other properties, the accessor binds a callback with `(FakesDelegates.Func<T>)(object)StubRuntime.BindProperty(...)` and reports it through `observer.Enter(typeof(IXLTableField), (Delegate)callback[, value])`. None of these intermediate casts changes which overload is picked or what runs at runtime. They are just noise.

I'm removing three kinds of cast. The first is `(object)this` in the `TryGetValue` calls. I'm treating it as redundant because `this` converts implicitly to `object` if that is the parameter type. I still need to confirm the exact signature of `TryGetValue` on `IStubBehavior`, and check that no other overload could win once the argument is typed as the stub class. The second is the `(object)` before the delegate cast on `BindProperty`. That call already returns a reference type, so a direct cast to the delegate type is enough. I should check its declared return type to make sure the cast compiles without the hop through `object`. The third is the `(Delegate)` on `callback` in `observer.Enter`. Both `Func<T>` and `Action<T>` are delegate types, so the conversion is implicit. This assumes `Enter`'s parameter is `Delegate` and that no competing overload takes `object` or a params array. I'll check the `IStubObserver` declaration before I rely on it.

I'm leaving the `(object)` casts in the null checks, such as `(object)this.NameGet == null` and `(object)observer != null`, untouched. They look just as redundant, but they force a reference comparison and skip any user-defined `==` on the delegate or observer types. Removing them would be a small change in meaning rather than pure cleanup, so they fall outside this task. The `((IStub)this)` and `((IStubObservable)this)` casts also stay. They are needed to reach explicitly implemented interface members.

The other stub files get the same treatment in whatever style they use. In the IXLRange stub, the `(System.Delegate)` wrapped around the `BindProperty` result inside `observer.Enter` goes away. That covers SortColumns and SortRows, and also the Table getter, which reports under IXLTableRange. In the IXLRangeColumns stub, `(StubIXLRangeColumns)this` in the `VoidResult` and `Result` calls is redundant because `this` already has that type. In the range-base stub, the `(Delegate)` around `BindProperty` in the setters for DataType, FormulaA1 and FormulaR1C1 comes out. One detail matters here. Passing `BindProperty` straight to `Enter` with no cast only works if its return type is already `Delegate` or something that converts implicitly to it. That supports what I assumed above, but I'll still confirm it.

Edge cases are few, because every change keeps the same runtime types and the same targets. The one real risk is overload resolution. If `TryGetValue`, `Enter`, `Result` or `VoidResult` has several overloads, removing a cast could change which one is chosen, and the compiler would not complain. I'll check each of these on the Fakes runtime types. The explicit generic type arguments on `TryGetValue<string>` and `Result<StubIXLRangeColumns, IXLCells>` stay in place, so type inference is not involved.

Tests should lock down the behaviour. Setting InstanceBehavior to one that supplies a value should still make the auto-property initializer for, say, Name or TotalsRowFunction read back that value. With an observer attached, reading or writing Name or TotalsRowFunction should still record an Enter call. That call should carry IXLTableField as the type, a callback bound to the right property and accessor, and, for setters, the assigned value. Calling Cells or CellsUsed on StubIXLRangeColumns with no hook set should still reach the behaviour with the stub instance as the target.